The generated shim classes for the presentation layer, such as the PortfolioPresenter shims, tag each shimmed constructor and method with a bare integer for its visibility, either 20 or 36. Someone reading the shims cannot tell whether a member is public or non-public without decoding those numbers, and a wrong number would fail quietly. The visibility should be stated by name in every shim attribute, with the same meaning as now, so the shims read clearly and match the other generated presenter shims. Every existing shim must keep detouring the same member.

Each shim property in this file has a setter carrying ShimMethodAttribute. The attribute takes the member name and an integer that describes the member's visibility. The static ConstructorIPortfolioRetriever and the View properties pass 20. Both PopulateStocksForUser properties pass 36, one on the instance shim and one on the all-instances nested class. The comments beside them already say that PopulateStocksForUser is non-public and has to go through the non-public path. So 20 plainly means a public instance member and 36 a non-public instance member. These read like reflection binding-flag sums: Instance plus Public, or Instance plus NonPublic. Nothing in the source says so, though.

That is the whole problem. The numbers are correct, but they are opaque. A reviewer checking that the non-public method really is shimmed as non-public has to do flag arithmetic in their head. A regeneration or hand edit that swaps 20 and 36 would still compile. The fault would only surface later, when a shim fails to find its target. The Fakes shim namespace offers a named form, MethodVisibilities. Its PublicInstance and NonPublicInstance values say exactly what the comments say, so I want each attribute to use them.

I could leave the integers and add a comment next to each one. The comments above the setters already explain the intent, though, and a second explanation next to a magic number does not stop it drifting. I could also write typeof-free BindingFlags expressions inline. That puts reflection vocabulary where the attribute's own enum belongs, and it is probably not what the attribute's constructor expects. The enum fits best: it is fully qualified with global:: like everything else here, and the compiler checks the name.

The key edge case is that behaviour must not change. I still need to look at how ShimMethodAttribute's constructor is declared. Either it takes MethodVisibilities directly, or the enum's underlying values are exactly 20 and 36. In both cases whatever reads the attribute at run time sees the same visibility as before. The mapping has to be exact for all five sites. The constructor and both View properties become PublicInstance, and both PopulateStocksForUser properties become NonPublicInstance. The all-instances nested class needs the same treatment as the per-instance shims, or the two halves of the file would disagree. The Type arrays, the Uncurrify calls and the null-instance behaviour stay untouched.

The other generated presenter shims carry the same pattern, so the TradePresenter file gets the same conversion. That covers its constructor, CreateTrade, and both InitializeBlank overloads, the bool overload being non-public. The stub files for the views get matching tidying at the same time. Local names like has_impl and instance_behavior become accessor and instanceBehavior, and the redundant (object) casts go, both on the BindProperty result and on the this passed to TryGetValue. Those casts should be harmless to drop, because BindProperty's result is cast straight to the delegate type and this already converts to object. I should still confirm that no TryGetValue overload makes the call ambiguous.

A test should set each shim inside a shims context: the constructor shim, View, and PopulateStocksForUser on both the instance and all-instances forms. It should then check that the detour actually runs. Two cases matter most. The non-public PopulateStocksForUser still resolves with NonPublicInstance, and View is not accidentally looked up as non-public. A small reflection check on each setter's attribute, comparing the stored visibility with the member's real accessibility, would catch any future swap.